The code that walks the open tabs refers to nested view models with the long qualified form `uTabbedView.ViewItemModel`, while many files also carry leftover static imports nobody uses. The using directives should be consistent and uncluttered across the project, with no change in behaviour.

In this file the logout path loops over `AppInfo.cTabbedView.ViewItemModels`. For each item it calls `v.View.CheckClose()`, and it names the loop variable type with the full `uTabbedView.ViewItemModel`. A nearby class that fetches a view by name with `GetViewItemModel` does the same thing. The nested type is reachable through its outer class, so without a static import of `uTabbedView` every mention has to carry the `uTabbedView.` prefix. Elsewhere, static imports of `PropertyEditors`, `ElementStyle`, `SBBindingSources` and `CodeLib` are probably unused and only add noise.

I'll add `using static com.JALSAVAN.WPF.AppCore.Controls.uTabbedView;` so that `ViewItemModel` resolves directly. That is consistent with the static-import style these files already use, and it's more direct than adding a type alias in each file. The swallowed-exception logic around the loop stays as it is. The risk is name clashes: if another imported namespace also exposes a `ViewItemModel`, the name becomes ambiguous. A clean build would confirm there is none, and because behaviour doesn't change, a successful compile is the real test.